In Message Configuration, saving a new default message and then adding another one writes the first message to the database a second time. Each saved row should be inserted exactly once, however many rows are added or removed afterwards, so that duplicates no longer pile up.

The context hands out bound lists for its tables and, for each one, keeps an `added` collection of rows appended through the list. Nothing ever ends those rows as new. .NET's BindingSource calls `ICancelAddNew.EndNew` when such a row is left or saved, but here the list still treats the saved row as a pending addition. At the next add or remove it inserts that row again, and the next submit writes it a second time.

I'll override `SubmitChanges(ConflictMode)` so it ends every pending new row before calling the base method. Each bound table registers one action that calls `EndNew(list.IndexOf(row))` on each tracked row and then clears `added`, so a later submit does not end the same rows again. Fixing this in the context, not in each form's Save handler, covers every table bound this way. A row already removed from the list gives an index of -1. I still need to check that `EndNew` ignores that index. The test should save one message, add a second and save again, then assert that each description exists once.